When the settings file is half-written or malformed and the server core has not started yet, reading the port settings fails on its error path instead of falling back to the default ports. It should log the problem and return the defaults in every case.

Today PortSettings.ReadOrCreateAsync catches any failure while reading the settings file, logs it and returns the default HTTP and HTTPS ports. The log call goes through BOSCommon.Helpers.Instance.RendaLiaInstance.Server.Console. That Server is probably still null early in startup, before the server core exists. A malformed file then throws a second time, from inside the catch block, so the caller never gets the defaults. I want to route the message through OutputHelper.Console instead. That way logging no longer needs a running server. Putting a null check around the Server call would also avoid the crash, but the error message would then be lost.

I am extending the existing test and renaming it to cover the malformed case. The test sets RendaLiaInstance.Server to null and writes a truncated file, {"HttpPort":. It then asserts that the result is (80, 443). This pins down both conditions together: a broken file and no server yet.